The sales feedback rows (wages, store costs and the played action) currently add their amounts to the money display instead of taking them away, so the player's money goes up when costs are shown. The rows from the previous round also stay on screen when a new round's feedback starts, so they pile up. Costs should reduce the displayed money, and each round should show only its own rows.

Each interval, continueSalesFeedback passes costArray[currentRow] straight to MainPanelManager.addMoneyInfoPanel and then slides the anchor down. costArray holds the positive costs _labourCost, _storeCost and _actionCost, so every row is credited to the money panel instead of charged. The simplest fix is to negate the value at that call. Negating when the array is built would also flip the numbers that the rows probably display, so I keep the stored costs positive. I still need to check whether addMoneyInfoPanel handles negative amounts the way I expect, both in its formatting and in its colour.

The other bug is that salesElementPrefabs is replaced with a new array each round, and the old instances are never destroyed. Before building the new array, I destroy every GameObject in the old one. I guard against the array being null on the first round. A test should confirm two things. First, after the three rows the money has gone down by the sum of the three costs. Second, after two rounds only three row objects exist.